When the program generates the access-rule XML and then saves the procedure scripts, the embedded scripts are scanned twice, and the saved procedure lists probably come out with entries repeated. Each script should also be credited to the file it was actually scanned from, not to the assembly's own module name and location. Saved script files must be identical however many times the scan runs.

Today the scan that feeds listProcs appends to each ProceduresPorSistemaDLL's ListaProcedures, in the fixed order TELVOVIO dlls, IXTEREN dlls, then exes. Nothing empties those lists first. A second pass, from GerarRegraAcessoXML followed by SalvarProcs, probably stacks a second copy on top. I will clear every ListaProcedures at the start of the scan rather than skip work on later calls, because each call must still reflect the directory it is given. Separately, the script-saving code takes sDll from pAsm.ManifestModule.Name and sLocation from pAsm.Location. Those come from assembly metadata and may not match the file on disk, and Location may be empty depending on how the assembly is loaded. I will keep the file currently being scanned in a static field, set it before the resource lookup, and derive the name with Path.GetFileName.

The test has to follow the program's flow. It calls GerarRegraAcessoXML before SalvarProcs so that the double scan is exercised, then checks that BPOBACKEND.sql comes out rewritten and not doubled. Its ProcDLL configuration also needs the dll file name, probably "IXTEREN.Tests.dll", so that procedures match by the scanned file's name.